The ad reward handling refers to item kinds by bare numbers: 0 for select-delete, 1 for hexa swap, 2 for upgrade, 3 for double score, 10 for "all items" and -1 for "no reward". It also hard-codes a 300-second reset for the present timer. The same numbers are repeated in the analytics mapping, so readers have to decode them by hand, and changing an item id or the present cooldown means hunting through switches. These should come from single shared definitions. Every reward, counter update, analytics label and the timer length must behave exactly as they do now.

Right now the reward completion path in AdsMananger switches on the reward id (6, 1, 7 and so on) and then works with item kinds as raw integers. For reward 6 it adds a random 40–60 cash and sets States.PRESENT_REMAIN_TIME to 300.0f. Reward 1 calls FirebaseManager.UseItems(3) for the double-score item. Reward 7 draws a number from 0 to 99 and assigns itemType 0, 1 or 2 at the 50 and 80 thresholds. The clear and daily reward switches, and the two analytics detail-type switches, match on 2, 1, 0 and 10. At the end, _CURRENT_REWARD is reset to -1. FirebaseManager's own switch uses 0–3 for the same item kinds, so the meaning of each number is spread over at least two files.

My plan is to name each item kind once in States and refer to those names everywhere. The names are ITEM_TYPE_SELECT_DELETE, ITEM_TYPE_HEXA_SWAP, ITEM_TYPE_HEXA_UPGRADE, ITEM_TYPE_DOUBLE_SCORE, ITEM_TYPE_ALL and ITEM_TYPE_NONE. The present cooldown becomes States.PRESENT_TIME. I'm putting them in States and not in local constants or an enum on this class because FirebaseManager, playManager.FinishSpecialAds and the StatesItems type arrays all trade these plain ints. An enum would force casts at every boundary and could affect how the values are saved. Because the constants sit in C# case labels, they have to be declared const int, not static readonly. PRESENT_TIME can be an ordinary field, since it's only assigned.

I'm deliberately leaving the outer reward-id switch (case 6, case 1, case 7 …) numeric. Those are reward slots, not item kinds. Mixing them with the item constants would be wrong even where the numbers happen to match, such as reward 1 against hexa swap. The "undo" branches in the analytics detail switches use some other value I'm not touching here. I still need to check that no new item constant shares its number, or the compiler will reject a duplicate case label.

The risky part is value preservation. Each constant must equal the literal it replaces: select delete 0, swap 1, upgrade 2, double score 3, all 10. PRESENT_TIME must be 300.0f. The reset of _CURRENT_REWARD is subtle. It is a reward slot, but I'm resetting it with ITEM_TYPE_NONE. That only keeps current behaviour if ITEM_TYPE_NONE is -1, and other code probably compares _CURRENT_REWARD against -1 to mean "nothing pending", so I'll confirm both. The reward-7 default (before the roll) also moves from 0 to ITEM_TYPE_SELECT_DELETE, which is the same value. The saved item type arrays CLEAR_ITEM_TYPE and DAILY_ITEM_TYPE hold these ints, so a mismatch would silently misroute stored rewards.

FirebaseManager's item switch needs the same treatment so that UseItems maps ITEM_TYPE_DOUBLE_SCORE to "ITEM_DOUBLE_SCORE", and so on, in step with the callers. Other places that set PRESENT_REMAIN_TIME or compare item types probably exist in playManager or the shop code. Those are worth a search, so the old literals don't linger beside the new names.

A test should show that nothing observable moves. Claiming the present reward should set the remaining time to the same 300 seconds and clear _IS_PRESENT_READY. The double-score reward should log "ITEM_DOUBLE_SCORE". For reward 7, a roll below 50 should credit select-delete, 50 to 79 swap, and 80 or above upgrade, with the matching type passed to FinishSpecialAds. Each clear and daily item type should increment the right counter, with "all" raising all three. After any reward, _CURRENT_REWARD should read -1.